The test comments still carry internal bookkeeping labels such as "issue 19", "Item 2 (J07, J08)" and "J41". These codes mean nothing to someone reading the tests, and they will go stale. Each comment and the class summary should describe the behaviour under test in plain words and not point back to a tracking list. Then the tests can be read on their own.

The JoinTests class summary opens with "Parts that nothing joined (issue 19)". Three test comments begin with "Item 2 (J07, J08)", "Item 3 (J28, J37)" and "Item 5 (J41)". After each prefix comes a useful sentence: restored cloud album keys are the ones shown and spent, three mission videos count MovAds 3 and pay only the finished tier, a received grand-open event is not paid again after a restore. The prefixes only mean something to whoever keeps the checklist. The summary's wording also reads as a complaint about a gap, when it should say what the class covers. I plan to drop the codes and keep the descriptive text. The summary will say these are parts that meet across features. Its pointer to BaseTests.ScenePopupsOpenInTurnAndCountTheirShowings stays, because that is a real test name a reader can follow.

The same labels appear in ServiceTests ("J36", "J40 wrong input", "J41", "J37", "J38"), so those comments get the same cleanup. There, "J36 wrong input" becomes "Wrong input". The other test files are probably worth a search for leftover J-codes. Nothing executable changes: test names, attributes and assertions stay as they are. No new test is needed, and the suite should pass exactly as before.